The test Release_GraceOnlyShortensGraceTime spells out the same sequence twice: step in, wait for Hold, wait 0.4 seconds, crouch, wait for Stoop, then read the steal cooldown. Only the opening command and the expected range differ. The duplication hides what the test compares, so it should read as two runs of one scenario with different grace settings.

The test now copies the step-in, WaitFor(DdAI.State.Hold), level.Wait(0.4f), "crouch", WaitFor(DdAI.State.Stoop) sequence in two places and reads the private stealCooldown field through the AccessTools handle each time. The first run starts with "move 6 0" and expects 1.45 to 1.5. The second starts with "stand" after DdPlugin.GraceTime.Value is set to 1, and expects 0.95 to 1. The commands, the wait and the ranges are the point of the test, and the repetition buries them.

I'll put the sequence in a local function inside the test. It takes the step-in command and returns the cooldown as a float, so each assertion is one InRange call. A local function keeps the helper scoped to this test and lets it capture the cooldown field directly. A class-level helper would be overkill unless other tests need the same scenario. Behaviour must not change. The 2.2-second wait and the Place(Enemy, 9f, 0f) setup stay before the first call, the grace change stays between the two calls, and the bounds stay exactly as they are. The test still pins down that lowering GraceTime only shortens the cooldown left after a hold.